In the SDL2 keyboard backend, pressing the backtick/grave key (`) never registers as KeyCode.Backtick. The key is mapped from the wrong SDL keycode, so games can't detect it, and that breaks things like console toggles. The backtick key should report presses and held state like any other key.

KeyboardSDL translates SDL keycodes to KeyCode with a switch. It maps SDLK_CARET to KeyCode.Backtick. The physical grave/backtick key sends SDLK_BACKQUOTE, so a real backtick press falls through as unmapped and never shows up as Backtick. Caret is a shifted symbol, not the key we mean. The fix is to key that arm on SDLK_BACKQUOTE instead. I'm replacing the arm rather than adding a second one, because keeping caret mapped to Backtick would be wrong anyway.

The existing GaiaSDL2Tests keyboard test already feeds a sequence of synthetic SDL events. It sends an SDLK_VOLUMEUP keydown, which shows up as (KeyCode)(-1), probably as the unmapped fallback. I'll append an SDLK_BACKQUOTE keydown to that sequence. The test should then assert that Backtick appears in both KeysPressed and KeysDown, after T and R in their ordered lists. KeysRepeated and KeysReleased stay unchanged.